Ticking a contact's checkbox sometimes adds the wrong person to the message. The checkbox identifies a contact by its load order, but the contact list is later sorted into name groups. Each tick should pick exactly the contact whose box was ticked, even after sorting.

Right now PersonID is handed out from zero as the contacts load, and CbSelected_Click treats the checkbox Tag as a direct index, reading PersonsList[(int)cb.Tag]. The comment beside the counter says the IDs must stay sequential in list order. That only holds as long as nothing reorders the list. ContactsData sorts PersonsList in place, so a Tag can end up pointing at a different person than the one on screen. I could rebuild the list after sorting or renumber the IDs to match the new order. It is simpler and more robust to keep the IDs as load numbers and look the entry up by PersonID, using First on the list. The lists are small, so a linear search costs nothing.

The same index lookup is in the other page's CbSelected_Click, so that handler and the PersonsList doc comment need the same change. The comments that describe the old invariant must be rewritten so they don't mislead. A test should tick two named contacts, untick one, and check that only the remaining contact's number reaches the composer. Picking the Tags by DisplayName makes the test rely on identity rather than position. The Replace-based removal, where one name can be a suffix of another, still needs a separate look.